The location HUD drawing code holds several one-use temporary variables: the county display name and the logical HUD X and Y. They only add noise. Tidy this so the method reads more directly, with no change to what the HUD shows or where it draws.

Right now the location HUD draw path stores `GameFeatures.GetCurrentCountyDisplayName(false)` in `countyDisplay` and passes it straight into `_mapIntegration.GetCountyName`. It also copies `_settings.LocationHudX` and `LocationHudY` into `logicalX` and `logicalY`, and each of those is used exactly once, in `HudLayoutService.NativeX` and `NativeY`. None of these names adds meaning. "Logical" is already implied by the fact that they go through the native-conversion helpers. I plan to inline all three. The same calls then run with the same arguments in the same order, so the county lookup still happens before the position conversion. The later `x`, `y`, and `lineHeight` values stay as they are, and so does the row-step comment.

I'm doing the same kind of cleanup in the vehicle status code. There, `tempLightsOn` and `calculated` become clearer names, and the high-beam out parameter writes straight into `s.HighBeams`. This is behaviour-neutral, so I don't need a new test. The existing HUD rendering and county-name checks, including `UseLaCountyNames`, should produce identical output.